The filter built for the connector data table reads its variables from the view model's DashboardVariables collection. The grid-side code that adds, updates and removes dashboard variables should be working from one shared collection. Filter building needs to see exactly the variables the grid logic maintains, so that no variable is missing or stale in the filter.

Right now the filter-building path calls FilterBuilder.BuildFilterAsync with ViewModel.DashboardVariables mapped through GetVariableModel. It passes that alongside variableList and the connector. The other control code is moving its adds, Single lookups, Any checks and RemoveAll calls onto a dashboardVariables field instead of ViewModel.DashboardVariables. If this call keeps reading the view model's collection, the filter may be built from a different set than the one the grid logic maintains. That would happen whenever the two are not the same instance.

The fix is to point this call at the same dashboardVariables field. Wrapping the view model collection somewhere else would not do it. The rest of the input stays as it is: the projection, variableList, the connector, and the later NormalizeFilter step. I still need to check how dashboardVariables is initialised, and whether anything else still reads ViewModel.DashboardVariables and expects the same contents. A test should add a variable through the grid-side path and confirm it reaches BuildFilterAsync. It should also confirm that a removed variable does not reach it.